The event-editing UI tests each build their own scaffolding. Every test class constructs and shows the trigger editor or the layout's completion-condition editor itself, digs out the event tree's first row, and reaches the 编辑 menu item through reflection. Each class does this in a slightly different way: one goes through contextMenuStrip1, another through 编辑ToolStripMenuItem, and one finds the combo box by its item count. The result is duplicated, brittle setup that drifts between files. I want all these tests to open the editors, add events and edit event rows in one shared way, with the tests themselves unchanged in what they check.

Right now EventEditTests has its own EventRow helper. It finds the first TreeView, selects Nodes[1].Nodes[0] and returns that node. The follow-up-move test builds a CompleteConditionDlg by hand with Init(null, new List<CompleteConditions>(), events) and Show(). It then reflects 编辑ToolStripMenuItem off the type and clicks it inside Ui.Run. The guide test does the same kind of setup by hand with EditExecuteObjectDlg. EventDialogsBTests repeats nearly identical Script, Layout, Add, Row and Edit helpers. EventDialogsATests has a third variant that locates the combo by Items.Count == 39 and the add button by its text. So there are three copies of one idea, and small differences between them.

I'll move this into the shared Ui class. Trigger(eo) and LayoutEvents(events) construct, Init with no parent, and Show. That is enough because the editors read their parent only on the completion paths, not on event paths. EventRows(parent) returns the Nodes[1].Nodes collection. AddEvent picks the right combo and add button depending on which editor it is given. EditEvent(parent, row, handler) selects the row and clicks the reflected 编辑 item through Run. I prefer the reflected field name over searching the context menu's items for the text "编辑", since it is how the other two files already did it. I also prefer typed fields like combo_Eventtype and button2 over matching by item count or caption, which breaks quietly if the UI changes.

In EventEditTests the move test becomes LayoutEvents plus EditEvent(parent, 0, …). The guide test still has to trigger OnDoubleClick on the tree rather than the menu, so it uses Trigger and EventRows(parent)[0] and sets SelectedNode itself before invoking the double-click. The now-unused usings for CompleteConditionDlgs and ExecuteObjectDlgs go away; Reflection stays for the OnDoubleClick call. EventDialogsATests' Open has to take a function that receives the handler, because EditEvent and AddEvent wrap Run themselves.

The tests should keep pinning the same facts: prefill values ("9" for the move), that the edited event is the same instance and the only one, and the updated fields such as PathID becoming 8. Because Trigger and LayoutEvents now Show, the A-file setup no longer calls Show itself but keeps its Application.DoEvents.